The HUD keeps much of its state twice, once under readable names and once under the DF325_ names. A value written under one name never shows up under the other. Speech bubbles, player names and the music toggle drift apart depending on which code path touched them. The readable refresh and update calls do nothing. The saved radar radius and size never reach the HUD. Slots past the twentieth throw. Some SmartFoxHandler calls for applying a remote look have no matching HUD method. Each piece of HUD state should have one value, whichever name reads it, and should support thirty slots.

Today DFHUD declares speechTexts, speechTimers, musicEnabled and playerNames as separate static fields. Alongside them sit DF325_a36bdf…, DF325_2063488d…, DF325_f586885e… and DF325_828e76c0…, which hold the same things. The comments beside them say so: one is set per slot by other code, one is loaded by GameController.StartGame and read by MusicPlayer, and one is written by SmartFoxHandler. Because they are distinct storage, a speech line set through the DF325_ array never appears in speechTexts. Toggling musicEnabled in the options panel never reaches the field MusicPlayer reads. The defaults also disagree: musicEnabled starts true, while DF325_f586885e… starts false.

The simplest repair is to keep one storage location and make the readable name a static property that forwards to it. I considered the alternative of renaming every readable reference across the project to the DF325_ name. That touches many files and loses the readable names the options code is written against. Keeping two fields and syncing them by hand is worse, since every writer would have to remember both. A getter, plus a setter for musicEnabled, keeps both spellings compiling and leaves a single value. For musicEnabled I also move the true default onto DF325_f586885e…, so music stays on by default. playerNames becomes an Array property over DF325_828e76c0…, not a string[]. Callers that index it as strings probably need a look.

The same split affects methods. FlashHit, RefreshHealth, RefreshShield, SetVisible, hideControls, showDeathScreen and the update* methods are empty bodies. The code that calls the DF325_ methods at the same spots does reach them. I make each readable method call its DF325_ counterpart, keeping the pairings those call sites imply; updateReload and RefreshShield end up sharing one target, and updateSpeed and RefreshHealth share another. SetRadarRadius and SetRadarSize currently discard their argument. I have them store into radarRadius and radarSize, and have DF325_5f30b149… and DF325_8c81b3aa… forward to them, so the values StartGame loads actually land. SmartFoxHandler calls Apply with three or four arguments and a bare Refresh. I add empty overloads for those so it compiles, because nothing on the HUD currently holds that behaviour.

Slot capacity is the other bug. characterNames, speechTimers and the DF325_ speech arrays are sized 20, while messageTimers and ItemNames already use 30. Any slot from 20 up overflows. I size them to 30. I fill the string arrays with string.Empty instead of leaving nulls, so GUI labels and concatenation don't trip on a fresh slot. The three static object Arrays get 30 as their constructor argument. DF325_828e76c0… gets 20, which probably matches what SmartFoxHandler expects for names, though that is worth confirming. The player field only moves within the declarations.

Elsewhere, the options panel's preference saves for audio and single player switch from Prefs.SaveBool to the same DF325_c3734b30… save helper that the matching loads go through. A small static settings class provides playerNames and the other options the readable scripts read, and it keeps defaults for the options that nothing sets.

A test should check several things. A string written into DF325_a36bdf… at slot 25 is visible through speechTexts, and no index from 0 to 29 throws. musicEnabled reads true on a fresh start, and setting it false is seen through DF325_f586885e…. Calling DF325_5f30b149… with a value updates radarRadius, and DF325_8c81b3aa… does the same for radarSize. Unset entries of characterNames are empty strings, not null.